The report classes that build Excel output, such as the transaction report, wrap almost every value passed to the spreadsheet helper in an explicit `(object)` cast. Examples include header labels, date strings, decimals, IDs and the "=Sum(...)" total formulas. The same casts show up when numbers are joined into SQL text. They add nothing and make long lines hard to read and review. I want these reports cleaned up so the calls read naturally. The generated workbooks and queries must come out exactly as they do today: same cells, same formats, same totals.

The transaction report builds its sheet through `mExcelView`, a `ClosedXML` wrapper. It writes three title rows: the venue name, "Transaction Report for" plus the start date, and "Generated on" plus the current time. `printTransDetailsHeader` then writes the column labels from "Folio" through "User". `getDetailsAmount` fills one row per `DataRow`. Finally a "Total" label goes in column 7, followed by two `=Sum(...)` formulas over the Tax and Amount columns, starting at row 6. Every value handed to `setCellValue` is explicitly cast to `object`. That covers string literals, concatenations, `decimal` results from `SQLGetDecimal`, the `DateTime` from `SQLGetDateTime(row[2])`, and IDs from `SQLGetId`.

The casts are pure noise as long as `setCellValue` takes its value as `object`. Passing a string or a boxed decimal to an `object` parameter gives the method the same runtime value whether or not the cast is written. The same holds in the other report files. In the casual sales queries, `" AND T.PaymentTypeID = " + (object)payment.PaymentTypeID` concatenates to the same text as the uncast form. A `DBParam.Value` of `(object) pStartDate` is just an assignment to an object-typed property. So I'm removing the casts and leaving everything else alone: the arguments, the increments of `mRow`/`mCol`, and the comments.

The one thing I must check before trusting this is whether `setCellValue` has typed overloads, such as `string`, `decimal` or `DateTime`, next to the `object` one. If it does, removing the cast changes overload resolution. A decimal might then be written through a different path with its own formatting, or a date string might be parsed differently. I'll look at the wrapper's signatures. If there is only an `object` version, the change is behaviour-neutral. If typed overloads exist, the casts are doing real work and must stay where they matter. Likewise, I want to confirm `DBParam.Value` is declared as `object`.

I'm not rewriting the calls into a helper, and not restructuring the header builder into a table of labels and widths, even though the repetitive header block invites it. That would turn a mechanical cleanup into a behavioural change that needs its own review. The `mCol++` buried inside the formula's `getCellName` call is subtle: it advances from the Tax column to the Amount column. I'm leaving it exactly as it is, just without the cast. In one of the other reports, a multi-line call keeps its surrounding parentheses after the cast goes. That is harmless and avoids reformatting.

There are a few edge cases to keep in mind. Cells are skipped when both product and levy IDs are zero, and the "Guest" fallbacks apply to account and booked-by. None of this touches the casts, so the column alignment stays the same. The totals formulas are still plain strings beginning with "=", so they should reach the wrapper exactly as before. With no transactions, the sum range still covers only the empty row 6. The SQL strings must come out character-for-character identical, because the `ActiveVenueID` and type IDs are concatenated directly into the query text.

A useful test generates the transaction report for a fixed date, before and after the cleanup, and compares the workbooks cell by cell. It should check the values, their types (decimal versus text, `DateTime` for the capture column), the number formats and the two formula strings in the totals row. An empty day should still produce a total of 0. For the casual sales report, capturing the built `CmdString` for one payment type and one expense type and comparing the text would show that the query is unchanged.